Several test fixtures each set up an empty SQLite database with the same five lines: create the data directory, write a placeholder empty.sqlite and an empty database file, then initialize the schema and assert it worked. This copy-paste drifts easily and clutters setup. Each fixture should get its empty, schema-ready database in one call.

In this fixture, Repository() first creates osSettings.DataPath. After setting up the logger, the performance timing manager and the Xamarin platform proxy, it writes zero-byte files to DataPath/empty.sqlite and to DatabasePath. It then builds a SqliteDatabaseManager with AndroidSystemIO and asserts that Initialize(updateSchema: true) returns true. Other fixtures repeat the same sequence almost word for word. Some pass a local systemIO instead of a new AndroidSystemIO. So the helper has to take the settings and the IO object and return the manager that the DataRepository is built on.

I am moving the whole sequence, directory creation included, into one shared helper, EmptyDatabase.Open, which returns the initialized manager. The helper has to keep the assertion, so a schema failure still fails the test at setup rather than later. It also needs to create the directory before writing files, since this fixture relies on that. The helper's file itself still needs a look. While I am in these fixtures, I am also folding the duplicated licence registrations into LicenseCheckTests.RegisterLicence. Nothing new needs a test; the existing fixtures passing unchanged is the check.